The fight's combo gold multiplier has no test. The multiplier should climb while the player keeps eating fish less than 5 seconds apart, then drop back to 1 after a longer pause. Nothing currently guards that progression or the reset against regressions.

The fight manager already tracks consecutive eats. It exposes CheckEatFishContinue, which is called on each eat, and CotinueEatGoldRatio, whose odd spelling I leave alone because other code refers to it. What I need to know is what the ratio looks like over a run of eats, and I want to drive that through the real scene rather than poke at any internal timer. I build the fight with BuildFight, let a couple of frames settle, then eat nine times with 200 frames between eats. Before each eat I record the ratio.

The sequence I expect is 1, 1, 2, 2, 4, 4, 6, 6, 8. It pins both the delayed start and the paired steps, so a change to the step rule shows up at once. The 200-frame gap is meant to sit inside the 5-second window. After the last eat, another 60 frames, 260 in all, should pass that window, and the ratio must be back to 1. That checks the reset edge, which is probably tied to the frame rate the harness runs at.